With more than one dash charge, the HUD draws the recharge fill on the first dash icon, even when that charge is still ready. After a dash, the ready icon should stay full and the icon for the spent charge should refill, so players can read how many dashes they have.

Right now SetRecoveryProgress always draws on chargeIcons[0]. It tweens the fill with DOFillAmount when IsShown is true, and sets fillAmount directly otherwise. It returns early only if icon 0 is missing or inactive. That works with a single charge. With two charges, spending one makes icon 0 drain and refill while icon 1 stays full, which is backwards. The icon being restored is the first empty one. I think previousCurrent, the charge count the bar last drew, is that index, so I'll use it in place of the hard-coded 0. I still need to check where it is updated compared to recovery calls.

Using an index brings new edge cases. When all charges are full, previousCurrent probably equals the array length. A negative value is also possible. So I bound-check both ends, and keep the null and activeSelf checks on the chosen icon. The Clamp01 on progress and the tween-versus-instant split stay as they are. A test should cover a two-charge HUD. Before a dash, no icon shows as filling. After a dash, only DashCharge2 fills and DashCharge1 stays full. After recovery, no icon is filling.